The reward activity window decides which activities to show based on how many bonus entries the account data holds. When that count is smaller than the range of activity types, some open activities get no left-side button and are skipped elsewhere in the window too. Every defined activity type should be considered, whatever the bonus data contains.

Right now both the loop after the first-show refresh and `CreateLeftBtn` iterate `i` from 0 up to `CAccountData.m_BonusDic.Count`, then cast `i` to `eRewardActivityType` and check `ActivityOpen`. The existing comment even admits this only works if the enum values line up with the dictionary's size. That is the bug. The number of bonus entries has nothing to do with how many activity types exist. If the dictionary holds fewer entries, the higher activity ids are never checked. If it holds more, ids past the real enum range get cast and passed to `ActivityOpen` and the `RewardFactory`.

The fix is to bound both loops by `(int)eRewardActivityType.eRAT_Max`. The enum is what defines the set of activities, so it is the right source. `ActivityOpen` still filters out closed ones. I'll update the comment to match. This assumes the enum is contiguous from 0 up to `eRAT_Max`, which is probably true but I should check the enum definition. A test should pin down that with an empty or short `m_BonusDic`, every open activity type still gets a button.